When an enemy bullet or an enemy's touch hurts the player, the hit position is passed as the world origin. As a result, the flesh impact effect appears far from the player, not where the hit happened. The effect should appear at the actual point of impact. This would make hits read correctly in VR.

Right now BulletBase.OnTriggerEnter and EnemyBase.OnHitPlayer both call PlayerLiving.DoHit with Vector3.zero as the position argument. Probably DoHit spawns the ImpactFlesh effect at whatever position it is given, so every hit on the player shows the effect at the origin. The fix is to pass a real position. For a bullet, I use the bullet's own transform.position. That is close to the contact point and needs no collision query. For touch damage, I use the player's transform.position, because the enemy is touching the player anyway.

In the combat test, I add a half-second run after the staff Unuse. My reason is probably that leftover particle effects from the staff fight could otherwise overlap. Then I shoot at the headset and assert that exactly one ImpactFlesh(Clone) exists, within 1 unit of the headset. The enemy test gets a matching, tighter check of 0.1 against the player's position for touch hits. Using Single also pins down that each hit spawns only one effect.